The notification script has two methods whose names differ only in the case of one letter. One shows the pop-up instantly for the pause screen. The other is the zoom-in coroutine. That is easy to mix up, and mixing them up on pause would leave the pop-up stuck, because the zoom depends on game time, which stops while paused. The shared vector constants also have names that don't follow their own scheme, and a few elsewhere don't match the values they hold. I want these names to say plainly what they do and contain, with no change in behaviour.

In the pause case of the notification switch, the code hides UIWowImage and calls ShowingPopUP(). That method simply sets the canvas active. The comment beside it explains why it skips the zoom: the zoom coroutines rely on game time, which stays frozen while paused. A few lines further down sits the IEnumerator ShowingPopUp(). It zooms UIParentPopUp to 1.3 scale, waits PV.P2, then zooms back to PV.V_1_1_1. The two names differ only in the final P versus p. A reader or an autocompleting editor can easily pick the wrong one. Calling the coroutine on pause would leave the pop-up frozen mid-zoom.

I'll rename the instant method to something that states it appears immediately, and I'll leave the coroutine alone. The coroutines here follow a gerund pattern, as HidingProgressBar does, so ShowingPopUp belongs to that family. The instant method is the odd one out. Before renaming, I still need to search the project for any string-based calls such as Invoke or SendMessage that use "ShowingPopUP". The compiler won't catch those.

The 1.3 overshoot scale is PV.VECTOR_1_P3. Neighbouring constants such as V_1_1_1 and V_0_0_0 are named V_ followed by their components. So I'll rename it to spell out all three components. That means updating its uses in the progress-bar show and hide coroutines, in ShowingPopUp, and in both isOpened-guarded hide branches. In the same file of constants, V_7P12_1P5_M6P42 holds (-7.5, 1.1, -6.09), which its name misrepresents. V_7P12_P6_M6P42 drops the minus sign and the real y of 0.576. I'll rename both to match their values, and every caller across the project needs updating. Because these are static fields, they probably aren't serialized, so inspector data shouldn't be affected.

While I'm at it, I'll rename some opaque locals for readability: x/y in StairManager, emptyGO in PurchaseManager, and val/obj in the share helper. None of this should alter behaviour. Checks should confirm three things: pausing still shows the pop-up instantly while game time is stopped, the zoom coroutines still overshoot to 1.3 before settling at 1, and the project compiles with no remaining references to the old names.